Several person-parc operations in this service give wrong results. GetPersonParcCountOfDb always returns -1 and never reports how many persons belong to a parc database. Deleting a person unavailability, whether one record or a list, looks it up in the wrong database even though the other unavailability methods work against the parc database. The shared delete service also does not use this service's connection. These should all behave consistently: the count should match what GetAllPersonParcOfDb lists, and deletes should reach the records that the reads and writes target.

Right now GetPersonParcCountOfDb is a stub that returns -1. Any caller that shows a count or pages through the persons of a parc gets a sentinel value instead of a real number. The lazily created DeleteService is built with a bare constructor and stored in a static field. It never receives _connStr, so it probably runs against whatever default connection it falls back to rather than the one this service was configured with. The two unavailability delete methods resolve their connection with EDatabaseType.SolidDB. A comment already says this connection points to the parc database, as the other unavailability methods do, so the type passed does not match what the comment and the sibling methods expect.

For the count, GetAllPersonParcOfDb is the model. It lists persons from the source solid database that is linked to the parc. So I first resolve the parc connection with SolidParcDB, because that call fills _relationsBetweenDB with the parc-to-source mapping. Then I look up dbParc in that list and resolve the source with SolidDB. Last, I call PersonTrpProcesses.GetPersonCountOfDb on that source connection. I could count directly in the parc database, but then the count could disagree with the list, and the list is the behaviour users already rely on.

There is an edge case when no relation exists for dbParc. In that case keyValue stays an empty string and the second resolution gets an empty database name. I need to check what GetConnectionStringForDatabase returns in that case and how GetPersonCountOfDb handles the result. I should not assume it fails gracefully. For the deletes, I only change SolidDB to SolidParcDB. The variable name stays misleading, and the comment already warns about that. The list delete still returns false for a null or empty list without touching the database. For DeleteService, I set MyConnectionString = _connStr in an object initializer when it is created. Because the instance is static and created only once, the first caller's _connStr wins. That is worth keeping in mind if instances can differ.

Other pieces go together with this. The person-parc control's InitPersonParcControl needs TableName and PrimaryKey set from DatatableName and PrimaryKeyColumn so its delete and query paths know their table. In the address-related selection code, the F_Person.PK_FP column that was added for filtering gets dropped from the selected properties.

Tests should check four things. First, GetPersonParcCountOfDb for a linked parc returns the same number of items as GetAllPersonParcOfDb. Second, deleting a single unavailability and a list of them removes the rows from the parc database and leaves the source database untouched. Third, an empty or null list returns false. Fourth, the shared DeleteService carries the service's connection string.